Several private helpers in the NativeInterop interop class are hard to read and partly misdescribed. The summary on ReadArrays says it "splits data into an array of byte arrays", but it actually returns the certificate chain of the certificate in data as encoded certificates. ReadNamedBuffer takes generic parameters called firstText and secondText, and its summary says data is re-protected "from one text to the other", though they are the old and new private-key passwords. Boolean flags and null arguments are also written awkwardly. I want the comments and names to match what the code does, with no change in behaviour.

This is a cleanup pass over NativeInterop with no intended change in behaviour, so I keep each edit to a form whose effect is easy to confirm by reading. The main problem is that the names and comments mislead anyone who reads the wrappers around the native EU* calls. ReadNamedBuffer passes its two strings straight into EUChangeSoftwarePrivateKeyPassword as the third and fourth arguments, yet it calls them firstText and secondText, and its summary speaks of "one text to the other". I rename them oldPassword and newPassword, rename the buffers to oldPasswordBuffer and newPasswordBuffer, and reword the summary around passwords. The argument order into the native function stays exactly as it is. The finally block keeps its null checks and Dispose calls, just under the new names.

The ReadArrays summary claims the method splits data into byte arrays. From the registration it holds (item, length and count slots plus a free routine) and the call it probably wraps, it actually returns the chain of the certificate in data as encoded certificates. I still need to check the native entry point it uses to be sure before I commit the wording. The second sentence about the registration is accurate, so I keep it.

In three places, EUGeneratePrivateKeyEx, EUMakeNewCertificate and EUCtxMakeNewNamedCertificate, the flag is converted with (!flag) ? 0 : 1. That gives 1 for true and 0 for false, which is the same as flag ? 1 : 0. The comment above the first call already says the native side expects 1 for true and 0 for false, and the positive form reads the same way as that comment. I do not add a helper method for this. Three inline ternaries are clear enough, and a helper would be a new name that adds nothing.

In ReadRange and the sibling method near it, keyMedia is initialised with new ContextData(-1, -1, (string)null). The cast only matters if ContextData has another three-argument constructor whose third parameter is also a reference type, because then a bare null would make the call ambiguous and fail to compile. I need to look at ContextData's constructors before dropping the cast. If there is only one candidate, new ContextData(-1, -1, null) binds to the same constructor as before. If there is an overload, the cast stays. Either way the compiler will report the problem at build time rather than it showing up at runtime.

The renames are limited to a private method, so the only callers are inside NativeInterop. I should search for any call to ReadNamedBuffer that uses named arguments such as firstText:, since those would stop compiling. Positional calls are unaffected. No public surface changes, and the native signatures are untouched.

Tests should pin down behaviour rather than names. Changing a key password through the path that calls ReadNamedBuffer should still return re-protected bytes, and it should still return the native error code when the old password is wrong. The generate-key and make-certificate paths should be run with flag set to both true and false, to confirm the native side receives 1 and 0 respectively. ReadRange should still leave keyMedia at -1, -1 and null when the native call fails.